A light blink can overlap a flicker or a state change that is already running, because both share the same animating state and lerp fields. That corrupts the light's end state. Also, if the object is deactivated mid-animation, its busy flags stay set, so the light stays stuck afterwards. Blinks, flickers and changes should never overlap, and the light should recover cleanly after deactivation.

The flicker loop in LightWorldControl only checks `animating` before it starts a flicker. A blink in AnimateLightBlink sets `blinking` and flips `isLightOn` at once, without waiting. So a blink can start while a change or flicker is running, and a flicker can start during a blink. Both use the same lerp fields, so they fight, and the blink's "flip and flip back" can leave the wrong state. I'll make the flicker loop skip while `blinking` is true. I'll also make the blink yield each frame until `animating` clears before it flips `isLightOn`. That is simpler than cancelling the running coroutine.

The second problem is deactivation. Unity stops the coroutines, so the code that clears `animating` and `overrideState` never runs, and `blinking` stays set too. I'll override OnUserInterfaceDisable, call base, and reset all three only when `gameObject.activeInHierarchy` is false. A plain UI disable leaves the coroutines alive, so there I must not touch the flags. Tests should check that a blink requested mid-change ends in the original state, that no flicker starts during a blink, and that deactivating then reactivating the object leaves it able to animate.